Opening a PDF from the player description popup breaks when the file path has characters that mean something in a query string, such as &, =, ? or spaces. The PDF page then gets the wrong file, or a truncated one. Any stored path should open the right document.

The popup closes itself and then calls Shell.Current.GoToAsync. The route is built by joining Id, PlanId, UserId and File into a query string, and FilePath is inserted raw. If the path holds an &, the query is split early and the rest of the path is read as a bogus key. A = or # also breaks parsing, and a % sequence may be decoded into something else. The numeric ids cannot contain these characters, so only the path needs escaping. I wrap it in Uri.EscapeDataString and not Uri.EscapeUriString, because the reserved characters have to be encoded too.

Shell probably decodes query values before it sets the PlayerPDFViewModel properties, so the page should need no change, though I still need to check that it doesn't decode again. The zip popup builds its route the same way, so its File value gets the same escaping. EscapeDataString throws on null, so I need to make sure FilePath is always set. A test should navigate with a path containing & and spaces and check that the page receives the exact path.